In the story backlog, when the list scrolls to a new start index, the visible entries and their voice playback state are not refreshed correctly. Text can stay stale, and voice playback bookkeeping carries over from the previous page, so replaying voices misbehaves. Scrolling should leave every visible row showing and playing the correct content.

When m_StartIndex changes in the update path, the code reconnects navigation and plays the cursor sound, but it never rebuilds the row contents. The method that fills the rows works from m_StartIndex + m_ListIndex and clears m_voiseAction. It probably needs to run on every scroll, not only on the paths that already call it. My guess is that it is SetTextUpdate; I should confirm that. That method also leaves voicePlayCnt and m_voicePlayFlag as they were, so a voice that was playing or counted on the old page still affects the new one.

I'll call SetTextUpdate right after ConnectNavigation when the start index moves. Inside it, next to clearing m_voiseAction, I'll reset voicePlayCnt to 0 and m_voicePlayFlag to false. Resetting there, rather than at each scroll call site, keeps every refresh path consistent. I still need to check whether something audible should be stopped as well. A test should scroll while a voice plays, then confirm the rows match the new index and that a new voice starts cleanly.